The signing client interface and its Android keystore implementation use names that do not match what the methods do. `GetSessionInfo` actually generates the device keys. `Cancel` deletes them. `GetSignature` computes a MAC. `PollSessionAsync` just hands back a signer. The encoder's `Transform` signs data, and the payload's `GetFlag`/`isValid` really reports whether secure hardware was used.

Callers even label the returned public-key payload as a private key. I want every member and local name to describe its actual behaviour, with no change in what the code does. Readers of the activation flow should not be misled about sessions, polling or validity.

Today the Android implementation has no notion of a session. `GetSessionInfo` calls `KeyStoreManager.GenerateKeyPair(true)` to try StrongBox first, falls back to generating both keys without it, and returns an `EncodedPayload`. `Cancel` removes both keystore aliases. `GetSignature` loads the `EncryptionKeyAlias` entry and computes a MAC over the UTF-8 bytes of the input. `PollSessionAsync` simply returns `Task.FromResult` of a new `KeyStoreSigner`. That signer reads the signature private key once at construction, and its `Transform` override runs `Java.Security.Signature` over the data.

The names suggest a protocol that these methods do not implement, and the confusion spreads outward. `PinCodeHandler` and `ActivationWelcomePage2` name the returned public-key payload `PrivateKey`. A reader of `GetSignature(pin)` would expect an asymmetric signature, not a MAC. The `isValid` flag on `EncodedPayload` feeds `UsesSecureHardware` in the request, so the name hides its meaning. I could add better-named methods beside the old ones, but the misleading names would remain and invite further use. The interface has a handful of callers, so a straight rename of the interface, the implementation, `PayloadEncoder`'s abstract method and the flag keeps behaviour identical and leaves one vocabulary. I keep the signer method returning a `Task` even though this implementation is synchronous, because changing the interface shape is beyond this task. Other implementations of the interface may probably need the asynchrony.

Beyond the signatures, several places need updating. The doc comments mention the old names: the deletion summary, the `KeyStoreSigner` summary, and the comment on the `PrivateKeyEntry` cast. Deconstructed tuples and locals in the activation pages need the new element names. The encoder's `EncodeText` and `EncodeAll` call the abstract method and their comments speak of "transformed" bytes. Any other `ISigningClient` implementation or `PayloadEncoder` subclass on other platforms still needs a look, since the rename breaks them at compile time. `DependencyService` registration is by type, so it should be unaffected.

Since nothing should change in behaviour, tests should pin the existing contract under the new names. The key-material payload should carry the secure-hardware flag from construction. The MAC should be computed over UTF-8, so a non-ASCII input yields a MAC over all its bytes. `EncodeText` should keep its three-piece Base64 layout. `EncodeAll` should stay lazy. A signer created after the keys are deleted should still throw, as the cast comment describes.